Many forms repeat their own pair of static Bitmap fields for the active and inactive status icons used in the gcIsActive grid column. Some wrap the resource in a new Bitmap and some don't. There should be one shared pair that every grid uses, so the icons load once and behave the same everywhere.

In this form, the static fields bmpIsActive and bmpInactive each build a new Bitmap from Properties.Resources.IsActive and Properties.Resources.Inactive. The cell-formatting handler then swaps a value whose lowercased text is "true" for the first icon and any other value for the second. Several other forms have the same pair under different names: ActiveIcon, ActiveStatusImage, or bmpIsActive. Some copy the resource into a new Bitmap and others hold the resource getter's result directly. That scatters extra bitmap instances across the app, and the icon handling differs from form to form for no good reason.

Rather than standardise each form's local fields, I'll point every handler at a single static pair on GM, ActiveIcon and InactiveIcon. I'm assuming GM is the shared helper class. I still need to check whether GM already defines these or whether I add them there as static readonly Bitmaps. I'll also check whether they should be copies or the resource objects themselves. The formatting logic stays the same: the same lowercase "true" comparison and the same null handling. Afterwards the unused field declarations have to go, and I need to check whether each file still needs its System.Drawing import. A test should confirm that "True" and "TRUE" map to GM.ActiveIcon and that other non-null values map to GM.InactiveIcon.